The job test suites rely on a wide range of engine calls: type-based object searches, FindWithTag, PlayerPrefs.HasKey, child-index lookups, a debug log buffer and a parameterless Texture2D constructor. We want the tests written against a smaller, consistent set of lookups so the engine layer they run on has less to support. Every test should keep asserting the same behaviour.

In this file, Drag and StoryListIgnoresDragUnderPopUpOrOptions find the level roller with UnityEngine.Object.FindObjectOfType(typeof(touchLevelsRoller)), and the glitch test builds new Texture2D() with no size for gc.normText. A global search by type is a costly call for the engine layer to provide, and a sizeless Texture2D is not a normal constructor. The roller sits on the "Panel-Missions" object, so GameObject.Find on that name plus GetComponent<touchLevelsRoller>() gets the same instance. For the texture I'll use new RenderTexture(1, 1, 0). The test only needs some texture assigned to normText, and 1×1 is enough. I still need to check that normText's declared type accepts a RenderTexture and that renderGlitch does not depend on it being a Texture2D.

The same cleanup applies in the other suites. FindWithTag becomes FindGameObjectWithTag. FindObjectOfType calls become name lookups: "Level" for levelManager and "enemy-model5" for model5. PlayerPrefs.HasKey checks become GetInt or GetString with a sentinel default. GetChild(0) becomes Find by the clone's name. The missing-cinematic test asserts that the AreaLabel is visible instead of reading Debug.lines. Name lookups are more fragile than type lookups, so each asserted object must keep its name in the scene or prefab. Each test should pass as before, with no loss of what it checks.